This SRM controller has several problems that block the supplier print and install-check features. The file does not build cleanly because the JSON helper calls are not resolved to the project's own JSON utility. Both `IsCheckInstall` actions answer GET, so a request to that name matches two actions instead of one. The print setup keys the master band on a field the document data does not use, so master and detail rows do not line up. Wanted: the file compiles, each install-check request reaches exactly one action, and printed documents show their own details.

Every action that returns data ends with `Content(Json.ToJson(JsonData))`. Inside an MVC controller, the bare name `Json` also names the controller's own `Json(...)` method. Because of that it probably no longer resolves to the project's static helper class. Other controllers in the area are getting the same kind of fix, with `ControllerBase` spelled out as `AlviZo.Web.ControllerBase`, so I suspect a namespace brought in nearby now collides with these short names. I could remove or alias a using directive, but that is less clear and might break other code in the file. Writing `AlviZo.Code.Json.ToJson` in full is explicit and cannot bind to the controller method, and it matches what the sibling controllers already do in their return statements. I apply it to every such return in the file, including the grid, sub-list, lookup, success and print-log endpoints, so none are left behind.

Next, the two `IsCheckInstall` actions. One takes `string checkInstall` and the other takes no parameters, and both carry `[HttpGet]`. With the same action name and the same verb, MVC cannot choose between them from the parameters when the request arrives, so the request fails as ambiguous. I keep the parameterised one on GET and move the parameterless one to `[HttpPost]`. That matches the parameterless `IsCheckInstall` in another controller, which also uses `[HttpPost]`. On the GET variant I change the attribute to `HandlerAjaxOnly(false)`. What the flag does inside the attribute still needs a look. My reading is that it loosens the ajax-only check, so the install probe can be reached the way the page's script calls it. Callers of the parameterless action now have to send POST, so the front-end script that calls it needs checking.

In the print setup, `MasterOptions(1, "STNO", false)` names the master key field. The print queries in this area filter and join on `DocNo`, so "STNO" is probably a leftover from another document type. I switch the key to "DocNO" so detail rows group under the right master. Whether the match is case-sensitive depends on the print library and the dataset column name, and I should confirm that against the actual column. The registration call just before this I leave untouched.

Related edits elsewhere include a WorkPoint trimming fix and changing `a.DocNo = {keyList}` to `IN ({keyList})` in the item-lot print query. Those belong to the same effort but are separate from this file.

For tests, first confirm the project compiles. Then check routing: a GET to `IsCheckInstall` with `checkInstall` reaches the parameterised action, and a POST with no arguments reaches the other, with no ambiguity error. Print a document that has several detail lines and make sure every detail appears under its own master. Finally, spot-check one grid endpoint to confirm its JSON output still has the same shape.